On Windows 11 machines, the bottom status area of the main window shows the OS name as "Windows 10 …". That is because it takes the registry ProductName as is, and that value was never updated for Windows 11. The system info panel already shows the correct name. The bottom bar should show it too, so the two places agree and users aren't misled about their OS.

Today the bottom bar code sets BottomOsNameText straight from ReadRegistryString on ProductName, with a fallback to "Windows". On Windows 11 that value still reads "Windows 10". RefreshSystemInfo already handles this case. It parses CurrentBuildNumber, and when the build is 22000 or higher it replaces "Windows 10" with "Windows 11", ignoring case. The bottom bar just never got that fix. I could copy the same if-block into the bottom bar code. Instead I'll move the correction into a small static helper that takes the build string and returns the name, and have both RefreshSystemInfo and the bottom bar call it, so the two can't drift apart again.

In the bottom bar I'll compute the build once: the registry value, or Environment.OSVersion.Version.Build as the fallback. That single value goes to the name helper and is also used in the "(build …)" text that was already built inline. Edge cases to cover: a build that doesn't parse should leave the name as it is; a missing ProductName still falls back to "Windows"; and builds below 22000 keep "Windows 10". A test should pin down build 22000 giving "Windows 11", build 19045 keeping "Windows 10", and a non-numeric build leaving the name unchanged.